The present value for Datenübernahme (Barwert_Berechnen) still throws "not implemented" (Issue 6), so that step fails. It should compute the schedule's present value at the caller's rate Abzi using the AIDB method. It should also fill the present value table and highlight the result so users can read it.

Right now Barwert_Berechnen just throws NotImplementedException, so anything that reaches it breaks. The doc comment already states the contract: the present value of the schedule at the caller's rate Abzi, by method AIDB. Barwertberechnung offers a model. It clears fgBarwerttableau, sets BWZi, calls one of the Barwert* routines on fgeffzins, and rounds with runden(Barwert, 2). That routine now takes its rate and method from GB_Diszins and GB_combo5_index, which the dialog sets. I don't reuse that routine. Its rate and method are a dialog choice, and here both are fixed: the rate is Abzi and the method is always AIDB.

So I clear the table, set BWZi to Abzi, call BarwertAIDBBAR, and round to 2 places. Then I select the last row and give column 8 of that row the "yellow" style. That cell is where the total present value ends up, and the tests read it there as well. I am not touching fgErgebnisKurz.

A test should check that the Barwert matches 1050/√1.1 for a half-year schedule at 10 %, rounded to cents. It should also check that the last row of the table carries that value.